The settings dialog no longer compiles. AlvovoMySet is declared in two source files. One declaration is not marked partial, and both define many of the same members: the colour enum, the constructor, the load and language routines, the config read and write code, the device send, and the button and checkbox handlers. The build fails on the missing modifier and on the duplicate definitions, and ColorPicker has the same problem. I want each member of the form defined exactly once across its files so the project builds. The dialog's behaviour must stay the same.

This file declares AlvovoMySet as a plain class. Another file declares it as partial. Mixing the two is already a compile error, and even with the modifier fixed, both files define CreateParams, the ModeColor enum, LoadLanguage, LoadConfig, GetModeColor, IsSame, SendDataToDevice, btnSure_Click, btnCancel_Click, the drag handler, chkCommon_Click and the two radio handlers. Fields such as commonClass, isOpenVoice, tp and the user32 imports also appear in both. Nothing can build until every member has a single home.

I am not going to delete one file outright. Each copy holds members the other needs, and the designer file probably expects a single partial declaration. So I'll mark this declaration partial and remove from it the members that the other file keeps: CreateParams, the Load handler, LoadConfig, panel_MouseEnter, SetModeColor, the OK and cancel logic with IsSame and SendDataToDevice, GetModeColor, the close, drag and checkbox handlers, and the radio handlers. This file keeps ModeColor, its constructor, LoadLanguage, panel_MouseLeave, isOpenVoice, commonClass, SaveConfig and the ReleaseCapture import. In the other file I remove its copies of those, along with the fields and imports this file already provides. ColorPicker and one more form need the same treatment.

The copies are not identical, so choosing which one survives matters. Both constructors set AllPaintingInWmPaint. The other file's constructor also sets DoubleBuffer, ResizeRedraw and UserPaint. If this constructor survives, those styles go away, although the form still gets WS_EX_COMPOSITED through the surviving CreateParams. I need to check that the painting still looks right. In this file the Load handler is named AlvovoSet_Load, and the other file's name may differ. The designer's Load wiring, and the wiring for every Click and MouseEnter handler, has to point at a method that still exists, so I need to compare the event hookups against the survivors.

panel_MouseEnter and panel_MouseLeave now live in different files. The surviving MouseEnter probably grows the panel by 2 and shifts it by 1, as the copy here does. I have to confirm that it matches exactly what MouseLeave undoes, or the panels will drift on every hover. LoadConfig and SaveConfig also end up in separate files. Both must pick the same path for lannerioStart.IsHighSystemVersion: the application-data folder for the high version, and GetConfFileName otherwise. IsSame reads liEntty[0] to [2] as modes 1 to 3, and LoadConfig fills liEntty only when the file exists. Whatever survives must keep that ordering and that condition.

The surviving ModeColor must keep names equal to the Color.Name values the panels report, such as ff009944 and ff0075c1, because GetModeColor passes those names to Enum.Parse. Values have to stay below 16 because they go into the high nibble of each device byte. The copy here names Purple 6 and White 7, with Any as 8 for rainbow. I'll check that the enum matches the colours the picker produces. Otherwise Enum.Parse throws ArgumentException when the user presses OK.

For tests, the first requirement is that the solution builds. Past that, I want to pin down a few behaviours. Loading a config with Light 5 should set the trackbar to 4. Colour 8 should check the box and disable the panel. GetModeColor should give 5 for a panel coloured ff0075c1 and 8 when the box is checked. SendDataToDevice should produce 0x35 for colour 3 with brightness 5, and leave bytes 6 and 7 zero. Pressing OK without changes should skip the device write and still save the file. Hovering a panel and leaving it should return it to its original size and position.